Every phone-interface data-access method opens its database helper by building a fresh DbHelperSQL from a connection string that it looks up by database name. This pattern is repeated across many files. It means there is no single place that decides how a web request gets its SQL helper for a given database. We want all these call sites to obtain their helper in one uniform way, so that connection handling can change in one spot.

Right now each method, including the template-item query and GetARAPTotal here, builds its helper inline. It calls PubConstant.GetConnectionString with the database name (m.DbName or DBName), passes the same name as the second constructor argument, and then calls Query on the result. The same expression is copied into every phone-interface class and into the WEBEditionName code. If how web code connects ever needs to change, for example reusing helpers or choosing a different connection source, every copy would have to be edited. DtHelper.GetWebSQLHelper, keyed by database name, is the obvious single entry point, so I route each call through it and leave the SQL text and its formatting untouched.

This is a mechanical swap. The database name passed in must be exactly the one the old code used: m.DbName in one place, DBName in another, m.cfdm elsewhere. Otherwise a query would silently hit the wrong database. I still need to confirm that GetWebSQLHelper exposes the members callers use, namely Query, GetSingle, ExecuteSql, and whatever QueryTableFiller needs. A test should show that GetARAPTotal and the template query return the same tables for a given database as they did before.